Winning a clan war should pay the clan, but there is no end-to-end way to see that reward arrive and be collected. After a won war ends and its end window is closed, the carrier should show the reward (the clan headquarters' war reward from the defs, currently 1000 wood and 500 bucks) as trucks, one per resource. Tapping each truck should add that resource to the clan's storage and leave no reward pending. This matters because the reward is the point of the war for players, and the whole flow needs to work and stay covered by a test.

The clan war tests already drive a war through its stages with `EndClanWarStage` and `ClanSteps.ClanUpdates`, and they open the carrier screens. Nothing in this test class follows a war to its end and checks what the clan receives. I am making the reward visible and collectable on the carrier. Most of that work is in the game and server code, so this file needs a test that covers the whole path, from the battle to the storage counters.

The reward only counts if the war is won, so the test has to win a real battle. I set the member up with a war squad before the game starts: hero 7, a commando, with five riflemen in the second period's attack slot, plus the squad and unit entries that squad needs. Then the war can start. The test ends the scout and first period stages, waits for each stage to change, and opens the enemy base the way a player does. The route is the carrier's clan war button, the global map, the enemy ship, its popup and preview, and then the attack button. The test deploys the squad, runs the battle until the end dialog appears and asserts the battle is a victory. Stubbing the outcome would skip the parts of the flow the reward depends on, so I avoid it.

After returning to the global map, I end the last stage and wait until `Clan.war` is null. The end window should appear next. Closing it should take the player to the carrier, where the trucks are. I wait until the carrier screen exists and exactly two pickup views are present. Two is the number of resources in the headquarters' reward, one truck each. If the count is wrong, the reward is being spawned per war or per member instead of per resource, or the trucks are not being spawned at all.

I read the clan's wood and bucks only after the trucks appear, not before the war. This keeps the check free of anything else that changes storage along the way. Then I click every truck and wait until the clan's pending reward collection is empty. Waiting on that collection, and not on a set number of frames, lets collection go through the server and come back at its own pace. The final asserts check that wood rose by exactly 1000 and bucks by exactly 500. Those numbers come from the defs, and I name that in a comment so a later balance change explains a failure.

Some edge cases probably need a look in the implementation. If the trucks are re-created when the carrier reopens, the reward could be collected twice. Resources may be missing or at zero in clan storage before the first reward. The end window may show up before the war state has cleared. A lost war should spawn no trucks. This test only covers the win, so the loss case would need its own test.

Beyond this test, the other changed files probably have to store the pending reward on the clan, spawn the trucks on the carrier from it and handle a collect request. They probably also need to expose whatever the test relies on, such as the truck click handler and the clan resource getter. I will check those names against the real code before relying on them.